The in-game telnet console does nothing. It never opens a listening socket, and Log and LogError throw their messages away. A developer should be able to connect over TCP on the local machine, send Lua, and get console output back. The port should come from GAME_TELNET_PORT so tests can pick a free one.

Right now Start in the Telnet MonoBehaviour is empty, OnDestroy only clears inst, and both Log and LogError have empty bodies. Nothing listens and nothing is echoed back. In Start I'll bind a TCP socket to loopback, using GAME_TELNET_PORT and falling back to 9101 when it isn't set. It listens with a backlog of 1, is set non-blocking, and ClientService runs as a coroutine, which probably accepts the client and feeds lines to Lua. Doing it this way keeps all work on the main thread and avoids a separate thread. OnDestroy sets closed and closes the client and server sockets. Log sends the message plus CRLF to the current client and swallows any exception, so a dropped connection never breaks logging. LogError just calls Log.

TestGame has to set GAME_TELNET_PORT to a free port so parallel games don't collide. The test should connect once gamestart is reached, send a Lua line that enables Console and prints "pong", and then check that "pong" comes back over the socket.